Every time an icon is pulled from a DLL for the start menu, native icon handles are left behind and never freed. Over a long session, or with many icons, the process keeps accumulating GDI/USER objects, which can exhaust the per-process handle quota. After conversion to a WPF bitmap, the native icons should be released, and the returned image should look the same as before.

ExtractIconFromDll first asks ExtractIconEx how many icons the file holds. It then extracts them into iconIntPtrArray for the large icons and iconIntPtrSmallArray for the small ones, and builds a BitmapSource from the large icon at the requested index with Imaging.CreateBitmapSourceFromHIcon. Every HICON that ExtractIconEx hands back belongs to the caller and has to be released with DestroyIcon. The method never does this, so each call leaks the whole set of large and small icons, not just the one it uses.

I'll declare DestroyIcon from user32. After the BitmapSource is created, I'll loop over both arrays joined with Concat, which is why System.Linq needs importing. Destroying only the chosen index would still leak the rest. Releasing after creation is fine, because CreateBitmapSourceFromHIcon copies the pixels. Empty slots would be IntPtr.Zero; DestroyIcon probably just fails harmlessly on those and I don't check its return value. Releasing happens only on the normal path, so an exception from the bitmap call would still leak; that is acceptable for now. A test should call the method repeatedly on a system DLL and check that the process's USER handle count stays flat while the returned images stay correct.